The animation form's direction buttons are fields named rb0 through rb9, so nobody can tell which arrow is which without checking the Name string or the grid position. This makes the layout code and the tests hard to read and easy to get wrong. The form also has small bits of dead weight: unused locals in the constructor, a pointless variable in the scale-vertex helper, and a stray unary plus in the settings array. I'd like the buttons named after their directions and these leftovers cleaned up, with the form behaving exactly as it does now.

Right now the constructor builds ten ThemedButtonRadioButton fields, rb0 to rb9. Each one gets a Text glyph, a Name such as "Static", "Up", "UpRight" or "Center", DockStyle.Fill and the shared RadioButton_Click handler. All ten go into radioButtons in numeric order, and the form calls RadioButton_Click with rb9 so that the default becomes the center option. The placement block then puts them into a three-by-three grid in columns 6 to 8 and rows 11 to 13, with rb0 in row 14 spanning three columns. To read that grid you have to map each number to its Name by hand. For example, rb8 is UpLeft at the top left and rb9 is Center in the middle. That mapping is what makes this code hard to follow.

The fix is a straight rename. Each field takes the name of the direction its Name property already holds: rbStatic, rbUp, rbUpRight, rbRight, rbDownRight, rbDown, rbDownLeft, rbLeft, rbUpLeft and rbCenter. I considered building the buttons in a loop over the direction names, but the grid placement is explicit per button, and the doc comment above the direction field refers to the initial RadioButton_Click call. Keeping ten named fields changes the least and keeps the glyph codes next to their directions. The order of the radioButtons.Add calls stays the same, and so do the Name strings, the glyphs and every grid cell, so anything that depends on list order or Name is unaffected. The comment that says the constructor's call "with rb9 sets FromCenter" should now say rbCenter.

Some other small things in the same file are worth doing while I'm here. The constructor declares font = Global.Font() and vegas = Global.Vegas and never uses either, so both can go. In the settings array, the last element is written +this.comboCenterpoint.SelectedIndex. On an int the unary plus does nothing, and it looks like a leftover from string concatenation, so I'll drop it; the value stays the same. In getScaleVertexFromEvent, eventToUse is only an alias for videoEvent, so the keyframe can be read from videoEvent directly.

The risky part is anything that finds these fields by name at runtime. The tests call Host.Field<RadioButton>(form, "rb0") to click the static button, and that lookup is probably done by reflection on the field name. After the rename it would fail at runtime, not at compile time. Those calls need to become "rbStatic". I should also search the whole project for any other string references to "rb" followed by a digit, in case some helper or designer-style code looks them up the same way.

Nearby in other files there are a few unrelated tidy-ups I plan to include. "Extenal Functions" is misspelled in two comments. A themed control sets TextAlign to MiddleLeft and its doc comment says a later assignment overrides it. A separator label is given a border style, and a logo size assignment ends with a doubled semicolon. Each of these needs only a quick look to confirm that dropping it doesn't change the result. For the TextAlign case, I need to confirm that the later assignment really is the one that takes effect.

For tests, the existing ones that click the static button by field name should pass after switching to "rbStatic", which confirms that the lookup and the handler wiring survived the rename. It would also help to pin down that the constructor still selects the center option by default, and that each renamed field keeps its original Name string. That way a later rename can't silently change which direction a button represents.